The client boards no longer build against the renamed shared game enums. The crocodile board still refers to the drawing phase under its old name. The same kind of stale reference appears in the preference, liar's dice, debertz and grid boards. Update every board to the new names so the client compiles again and the turn sounds, status text and drawer checks work as before.

CrocBoard checks the drawing phase in three places: the IDraw property, the your-turn sound in Show, and the mask text in the status block. All three use CPhase.Drawing. The phase enum has been renamed so that the drawing phase is now CPhase.Draw, which means those references no longer resolve. The fix is a plain rename to the new member. I'm not adding a compatibility alias in the enum, because the other boards are moving to the new names in the same way: PPhase.Discard/Bidding/Whist/Play, LPhase.Bidding, DebercPhase.Upcard/Suit/DealEnd, and Outcome.Lose. Keeping the old names alive as aliases would just leave two spellings of each value. The logic stays the same. IDraw still requires the draw phase, me as drawer, and the game not finished. The your-turn sound still fires only when the phase changes into drawing and I'm the drawer. The mask still shows the word in upper case when I have it and the mask otherwise. CPhase.Choose is probably unchanged, but I should confirm that against the enum.

The board files that aren't part of this set still need a check for leftover old names, and so does any server or serialization code. If phases travel as strings rather than numbers, a rename would change the wire format. A test should render a croc state in the draw phase and assert that IDraw is true for the drawer, that the mask text is filled, and that the your-turn sound plays on the transition from Choose.